The picture-frame test, and the adventure test in another file, put objects on the farm by injecting them in code, which bypasses the market. The tests should instead buy items through the Market tabs and drag them onto the farm, so the real purchase-and-placement path is exercised.

Today the picture-frame test calls Place with StartPlacing("10100"). That starts placement directly and never opens the Market or charges anything. The adventure test in another file is worse: it builds a DEPLOY_INFO by hand and calls CreateObject. Neither covers buying. I want one shared helper that walks the UI. It clicks Market, then the tab name, then the grid row. It then performs the same drag to tile 10,42 that Place already uses and confirms with OK. After that it has to press Cancel, because the range stays open so the player can buy more.

I'm making it internal static so the adventure test can call it with "BUILDING", 3 while this test uses "DECORATION", 2. That test also has to change its expected coin total. Buying the building costs coins, and it spawns under the clone name Build_Adventure_Prefab0(Clone), not the old Prefab0_ name. The frame test should still find Deco_Frame_Prefab(Clone) and its Gallery menu after the helper runs.